A few spots in the match-3 scene are cluttered with single-use locals and an unneeded cast. When a tile's move finishes, its status is reset to Idle through an extra cast to Tile. The star effect holds the spawned object in a variable only to take its transform. End-of-level rewards (zeny, plus the pumpkin, candy cane or Easter egg counts for the active event) copy each current value into a local before adding to it. The moves-left label formats its text into a throwaway string first. I want these tidied so they are easier to read, with no change in behaviour.

Right now `OnTileMoveComplete` takes the first tween parameter as a `MatchItem`, casts its `tile` to `Tile`, and sets `tileStatus` to `TileStatus.Idle`. `DoStarEffect` instantiates `starEffectPrefabs[0]` into a `GameObject` local that is used only once, to get its transform. In the level-end block, zeny and each seasonal counter are read into an int, and that int is added to `currentScore` or `pumpkinMatchCount` and passed to the matching setter. `UpdateMovesLeft` builds `movesLeftString` and then assigns it to `movesAmount.text`. Nothing here is broken. These are just noise that makes the methods longer than they need to be.

My plan is to inline each temporary where it is used and drop the cast. Dropping the cast only compiles if `MatchItem.tile` is already declared with a type that exposes `tileStatus`, probably `Tile` itself. I need to check that declaration first. If the field were a base type, the cast would be doing real work and would have to stay. I'm keeping the `as MatchItem` on the tween parameter, since `parms` is probably loosely typed. I considered pulling `GameState.Instance.me` into a local to shorten the reward lines. I decided against it because it adds a new temporary in a change that is meant to remove them, and inlining keeps each read right next to its write.

On edge cases: the arguments to `SetZeny` and the other setters are evaluated before the call. The current value is therefore read at the same point as it is today, and the sum is unchanged. The `HALLOWEEN_EVENT` / `XMAS_EVENT` / `EASTER_EVENT` branch order stays the same. The candy cane and Easter egg counts still add `pumpkinMatchCount`, just as they do now. If `parms[0]` isn't a `MatchItem`, the null dereference happens exactly as before. Instantiation and parenting of the star effect happen in the same order. Nothing outside this file needs to change.

Tests should pin down the observable results. After a level ends, zeny should rise by exactly `currentScore`. Under each event flag, only the matching counter should rise, by `pumpkinMatchCount`. A finished tile tween should leave the tile `Idle`. `UpdateMovesLeft` should set both `movesLeft` and the label text to the given number. A star effect should still appear under `scenePanel` at the offset position.